Two toolbox bugs need fixing. When the toolbox is pointed at a different drawing canvas, the tool that was active stays hooked to the old canvas and keeps reacting to it. Separately, picking a new element for a random-atom button that is already checked does not make the new element the editor's active atom. Both should behave predictably.

In the handler that runs when the toolbox's editor changes, the old editor's PrimaryLayer has its PreviewMouseRightButtonDown and PreviewKeyDown handlers detached. The toolbox's ActiveTool, though, is never told to let go of the old canvas. It probably keeps handlers or state on that canvas. I'll call ActiveTool.UnregisterDrawingCanvas(oldEditor) inside the same old-editor branch, guarded against a null ActiveTool. I still need to check whether the new-editor branch already registers the active tool, so the tool isn't left with no canvas at all.

For RandomAtom1 and RandomAtom2, the code sets Key and Source and then sets IsChecked to true. The comment says the check handler stores the key as the editor's active atom. If the button is already checked, setting IsChecked to true again changes nothing, so the handler probably never fires and the old key stays active. I'll set IsChecked to false first so the later true is a real change. I should confirm the unchecked path has no unwanted side effects. A test should re-pick an element on an already-checked button and confirm the active atom updates. Another test should swap editors and confirm the tool stops responding to the old canvas.